On the parent portal, the My Inquiries & Applications list shows empty Date of Inquiry and Date of Application columns for a guardian's leads, even when the lead has an inquiry and an application with dates saved. Parents cannot tell when their inquiry or application was submitted. The list should show each lead's inquiry date and application date next to the other inquiry and application details it already shows. The dates should also work wherever the portal's lead lists order, filter or read by these fields, the same way the existing inquiry and application IDs do.

The Lead class keeps a map of named Full fields, each a lambda over the lead. The portal's lists (GetForLoggedIn, GetForLoggedInUnified) and the Leads screen order, filter and read by this map. For inquiries and applications it has only LeadInquiryID and LeadApplicationID, each taken as the first related row's ID. Nothing projects DateOfInquiry or DateOfApplication. The portal view asks for those columns but never gets them selected, so they come back empty. That fits the reported symptom.

The simplest fix fits the existing pattern: two more entries, "DateOfInquiry" and "DateOfApplication", that take the first inquiry's and first application's date the same way the ID entries take the first ID. I could compute the dates in the view or the portal query instead. But the map is what the lists order and filter by, so putting the dates there makes them sortable and filterable without extra code. The ID entries take the first row with no ordering, so the dates should do the same. That way the date always belongs to the same record as the ID the list shows. A lead with no inquiry or application should give an empty date and not throw. FirstOrDefault over the selection probably handles that once it is translated to SQL, but the date type's nullability is worth a check. The summary comment above the map should also say that inquiry and application each now come with their date.

For the test, I want a lead with a guardian: Ada, with her mother Anne. Give the lead an inquiry dated 2026-11-20 and an application dated 2026-12-15. Then read "LeadView+NiceView" FORLOGGEDIN as the mother and assert both dates on the single row. The lead-and-guardian setup is already written inline in the contract test, so I will move it into a shared helper and use it in both tests.